The ALTAVEL TV-feed extensions are still tied to a TV-feed data-contract namespace of their own. The wanted outcome is for them to translate into the shared basketball TV-feed data contracts in QuadeTra.LiveStats.Basketball.TvFeed.DataContracts, so both feeds emit the same message types. The extensions also have to compile against the current data-warehouse client contracts, whose competition-standard member names have changed spelling.

This extensions class maps data-warehouse client types to TV-feed contracts. It imports QuadeTra.LiveStats.Basketball.Altavel.TvFeed.DataContracts, and the unqualified CompetitionStandard values it returns come from that namespace. I am moving it to QuadeTra.LiveStats.Basketball.TvFeed.DataContracts, so those unqualified names will bind to the shared basketball enum. The other extension, client and aggregator files get the same using swap. The aggregator also needs aliases for ITvFeedClient and TvFeedClientEventArgs so they stay on the ALTAVEL client types.

In the competition-standard switch, the source side is always fully qualified through DataWarehouse.RestClients.DataContracts, so it is unaffected by the namespace change. The one case that breaks is the warehouse member, which is now spelled NoncontinentalChampionships. The target stays CompetitionStandard.NonContinentalChampionships. I am only renaming the case label, not adding a mapping table, because every other arm keeps its case label unchanged.

I still need to check that each remaining arm's target member exists in the shared enum, and whether the shared enum has values this switch never produces. A test should pin every warehouse value to its expected shared value, with the noncontinental case explicitly among them, so a future rename fails loudly.